The desert story dialogues don't reliably appear for a new player. The step that opens a dialogue gives up when its text lookups come back empty, so no popup is shown. We want these intro and outro conversations to show. Then a player without a profile sees the cactus line after the first desert stage, and the pyramid and "one more stage" lines after the second. The desert stage tests must still reach gameplay now that dialogues can stand in the way. They should also check that the right lines are actually displayed.

Today the dialogue popup task gathers text ids from the definition and falls back to the localization manager's text group ids. If both come back empty it yields out before ShowPopup is called, so no DialoguePopup opens at all. I'm dropping that early exit so the popup is always shown. That means a profile-less player now meets story dialogues before a story game starts and after it ends. This test file has no idea that happens. Its waits for the Constructor's IsPlaying, and for PostChallengeActionsFinished on the island map, would just sit behind a DialoguePopup and time out.

I could sprinkle explicit dialogue-dismissal steps before each wait, but I can't say in each test how many dialogues appear or exactly when. So I'd rather wrap the condition itself. I'll use a shared TappingDialogues helper in the test base class that taps the DialoguePopup whenever one is active and then evaluates the original condition. I'll apply it to the IsPlaying wait in the Build helper, to the stage-1 tap in the star-grade test, and to the PostChallengeActionsFinished wait. The onboarding, collection and social challenge tests have the same IsPlaying waits and need the same wrapping. The TapDialogueAway helper currently lives privately in the onboarding test and returns nothing. I'll move it to the base class and have it collect each line from the dialogue's TextRight text component before tapping, then return the list.

That list gives the tests something concrete to pin down. After continuing from the first stage's win popup, the cactus line "A cactus in the sand: the desert is coming to life!" must appear. After the pyramid win and level-up, the lines must include "The pyramid is standing! The corgi has a new home." and "One more stage and the desert is complete." I'll use Contains rather than equality on the list. A tap could land while a line is still tweening in, and a line might get recorded twice, so checking order or exact count would be brittle.

The edge cases are about timing. TapDialogueAway first waits up to 60 for a dialogue to appear, then up to 30 for it to close. It will fail if the outro dialogue never opens, which is the point of asserting it. TappingDialogues taps every frame a dialogue is active. That is fine while a dialogue is active, but it probably shouldn't be used around waits where a dialogue is itself the thing under test. In the onboarding test the HelpingHand wait gets more time, up from 10 to 20, because dialogues now come first.